When the game help window is built in code without its prefab, clicking the XiaKe, DaXia and HaoXia title tabs does nothing, and the close button does not close the window. The help should then stay open under the other screens. The tabs should switch topics and the close button should close the help, as they do with the prefab.

Today GameHelpWnd creates the three title buttons and tags each one with a UIData holding its HeroType. Nothing hooks their clicks, though. The old test comment says the close (GameHelpEvent.Quit) is wired only in the absent prefab, and the tabs probably have the same gap. So a click reaches no handler. The data is already in place, and only the event binding is missing. The prefab sends its clicks to GameHelpEvent on the window object. I'll do the same with GameTools.EventClick. Each title targets wndObject with "OnGameHelpTitle", and the child "GameHelp_DialogCloseBtn" gets "Quit". That way the existing handlers and the UIData lookup serve both paths, and I don't need a second click path inside the window class. I still need to check that OnGameHelpTitle reads the sender's UIData and that the close button's name matches the child that exists.

The test should click a help row and check the expanded topic label. Then it should click GameHelp_DialogCloseBtn and step until GameHelp(Clone) is hidden and WndMgr shows nothing. That replaces the old note that the help stays open.